The file-system connector's step that fills in missing companion scans does the wrong job. It looks for eDirectory entry points and adds file-system entry points for them. That logic belongs to the directory side and was apparently carried over. What the file-system connector should do is this: when a file-system scan reads accounts, the same system's local Windows accounts must also be scanned so the accounts it finds can be resolved. It should use the project's shared technology identifiers rather than its own hard-coded numbers. Without this, file-system scans run with no local-account counterpart.

Today the parameter-complementing method in `FileSystemTechnologyConfigurationConnector` loads the active entry points named in `parameter.RelativeSystemEntryPoints`. It keeps those whose `TechnologyId` equals a private constant `EdirStructureTechnologyId` (2) and whose scan configuration has `ReadAccounts` set. It then collects entry points with `FileSystemTechnologyId` (3) and, for every eDirectory system lacking a file-system entry point, reuses or creates one. This is the directory connector's concern. In the file-system connector the relationship runs the other way. A file-system scan that reads accounts needs the system's local accounts scanned alongside it, so the pairing should be file system to Windows local user manager.

The shape of the algorithm is right. It builds the set of triggering systems and the set of systems that already have a counterpart, works out the difference, returns early if nothing is missing, and otherwise reuses an existing counterpart via `GetSystemSystemEntryPoints` before creating a new one with `AddSystemEntryPoint`. So I keep that flow and change which technology plays which role. The trigger becomes `TechnologyIds.FileSystem` with `ReadAccounts`, and the counterpart becomes `TechnologyIds.WindowsLocalUserManager`. I drop both private constants in favour of the shared `TechnologyIds` from the core constants namespace. Hard-coding another magic number for the local user manager would repeat the problem. I also rename the variables and comments so that nothing still says "edir" or "FSEP". That includes the stale "READ ACCOUNTS TO GET DPLD" remark, whose meaning is unclear anyway.

When a new local-account entry point is created, its credential and site still come from the triggering entry point, which is now the file-system one. The scan configuration I leave as it is: `MaxFullStoringDepth = int.MaxValue`, an empty `SkipUriRegexPattern`, `ReadDocumentPermissions = true`. The URI stays `"/" + system.Uri`. Whether those settings and that URI form fit a local-user-manager scan still needs a look against how that technology's connector validates URIs. I'm not changing them here.

Edge cases. The `First` lookup on `fileSystemEntryPoints` cannot fail, because every missing system id is drawn from that same array. If a system has several file-system entry points that read accounts, the credential and site come from whichever appears first, same as before. File-system entry points without `ReadAccounts` no longer trigger anything. A local-account entry point that exists on the system but isn't in the active set is found through `GetSystemSystemEntryPoints`, so it is reused instead of duplicated. Only its id gets appended, with an empty `RelativeUri`. When every triggering system is already covered, the original parameter object is returned untouched.

Nothing else in the file depends on the removed constants apart from `AnalysisScanMode`, which stays. I should confirm that `TechnologyIds` really exposes `FileSystem` and `WindowsLocalUserManager` with the intended values. I also want to check whether the eDirectory connector already carries the logic this method used to hold, so that removing it here doesn't drop behaviour.

Tests should pin down several cases. A file-system entry point with `ReadAccounts` and no local-account entry point produces one added relative entry point, whose new entry point has technology `WindowsLocalUserManager` and the file-system entry point's credential and site. An existing local-account entry point on that system is reused without calling `AddSystemEntryPoint`. A file-system entry point with `ReadAccounts` false, or one whose system already has an active local-account entry point, leaves the parameter unchanged. Finally, eDirectory entry points no longer cause any entry point to be added.